Calls to InsertUpdateRecord name the "add a new record" and "modify a record" modes of DataUpdateEnum in many different ways across the codebase. The reserve-write-back postings here use enInsert. Every caller should use the same canonical member names, so the intent is obvious and the code keeps building against a single, consistent enum.

In this routine the With block posts two transactions. The first moves reserves back to the PL interest-receivable account. The second, after setting fields such as CrDr to 3 and DenominationFlag, posts the matching entry from the GL receivable account. Both call InsertUpdateRecord with EnumClass.DataUpdateEnum.enInsert. Other callers pass InsertDB, NewRec, NewRecord, Add_Record, InsertOnly, Add, Adding, eDataAdd, ADD, NewMode or enmInsert for the same "new record" intent, and MODIFY or Modified for updates.

The enum is being reduced to Insert and Update. That means every spelling has to move, this file included. I map enInsert to Insert only. I don't try to keep it as an alias, because leaving aliases would recreate the confusion. Insert-versus-update behaviour should not change, but I still need to check that no other reference to enInsert remains in this file or elsewhere. A build is the real test. A posting test should also confirm that both reserve entries are still inserted as new rows.